The installer's UAC adjustment step gives the built-in Users group full control over the COM interface registry key and over the whole install folder. Neither needs that much. Users only have to read the interface key and write into the folder. The grants should be narrowed to that, while the scheduler settings key and the config files stay fully editable, so the program keeps running for ordinary users under UAC.

Right now every SubInAcl call passes /grant=S-1-5-32-545=F: on the HKEY_CLASSES_ROOT\Interface key, on the HKEY_LOCAL_MACHINE\Software\Telvetia\ACP Scheduler key, on m_fldPath, and on the individual files such as Scheduler.exe.xml and VOReceiver.exe.xml. F was applied everywhere, but the grants need to match what each object is used for. Users probably only read the interface key to resolve the COM interface, so R is enough there. The folder needs write access so new files can be created, so I'll grant W on m_fldPath rather than F. The scheduler settings key and the per-file XML grants stay at F, because those hold settings that ordinary users rewrite.

I still need to confirm how SubInAcl interprets W on a directory. Users must still be able to read and run files in the folder, which probably comes from inherited ACEs. If it does not, the application would break. A check after installing should confirm four things: Users have read on the interface key, write (not full control) on the folder, and full control on the settings key and on each listed XML file.